The AuthorizationAlert view's Amount bindable property is exposed only through a field named _amount. XAML and code that expect the usual AmountProperty name cannot find it. Bindings and lookups by the conventional name should work, and existing references to _amount should keep working.

Right now AuthorizationAlert registers Amount with BindableProperty.Create under the name Amount, with a string type, an empty default and TwoWay mode. The result is stored in a public static field called _amount. The doc comment already says this breaks the Property suffix convention, so anything that looks up AmountProperty by name comes up empty. That covers XAML tooling and probably other code too.

I could rename _amount to AmountProperty. That would break any caller that uses _amount today, and I can't rule such callers out without a look. I'll add a second public static readonly field, AmountProperty, that points at the same BindableProperty instance. I won't call Create a second time, because that would register a separate property. Both names then refer to the same object. The comment needs updating to say so. A test should check that AuthorizationAlert.AmountProperty and _amount are the same reference, and that setting a value through AmountProperty shows up in Amount.